The senpai-related screens (notes, referral, CG gallery, senpai, CG event) each carry their own copy of the same two behaviours. The first is finishing initialisation once the root object exists, fading back out of black if the screen was entered through a black fade-in. The second is leaving the screen through a black fade with the cancel sound. The copies can drift apart as they are edited. I want one shared behaviour that these screens all use, so that entering and leaving them stays identical. What players see and hear should not change.

Right now NotesScene's _HasInitializeScene returns false while m_rootObj is null. Once the root exists, it starts BLACK_FADE_OUT if TransitionAnimationManager.PreviousAnimation was BLACK_FADE_IN, then returns true. Its private _OnExitScene disables UIManager and starts BLACK_FADE_IN with a callback that exits the current scene if SceneManager.Instance exists. It also plays the Cancel SFX when SoundManager.Instance exists. The back button and OnDeviceBackButtonPress both route to that method. ReferralScene has a word-for-word copy of the exit method, and CGScene has the same method written with an anonymous delegate. ReferralScene, SenpaiScene and CGEventScene repeat the initialisation check. Nothing is wrong at runtime; the problem is duplication.

The base Scene class is the natural home for both behaviours. Every one of these screens already derives from it, and the logic touches only global managers plus the root object. I'll add two protected helpers there: one takes the root GameObject and returns the ready flag, and one performs the black exit. A mixin or separate utility class would need the same static calls and buy nothing. Passing rootObj as a parameter avoids assuming every Scene has an m_rootObj field. The helper is protected rather than virtual, since no screen varies it.

The order matters, and the moved code must keep it. The fade-out still triggers only after the root is non-null, so a screen that is still loading never starts the fade early. On exit, UIManager.IsActive is turned off before the transition starts, which blocks a double back-press during the fade. I'll update each screen's button wiring and device-back handler, and delete the private copies. A test should confirm three things: entering from BLACK_FADE_IN triggers exactly one BLACK_FADE_OUT once the root loads, nothing triggers while the root is null, and exiting plays Cancel and calls ExitCurrentScene only after the fade completes.